The BGM settings dialog should remember the music list chosen last time and offer it again, so users can register it without browsing for the file on every visit. The UI tests should exercise that path, starting from a kept list rather than from an empty one chosen through the file dialog. The IPTC settings test also types a title as soon as the dialog appears, before the camera's IPTC data has been read. Incoming data could overwrite the typed title, so the test should wait until that data is in place.

The BGM test clears `AppSettings.Default.MusicListPath`, noting that this means no samples are offered. It then drives the dialog through `buttonReference`, types the song path into the file dialog with `ChooseFile`, presses `buttonRegist`, confirms the message box, and finally checks that `textBoxCameraList` mentions "Test Song". That covers only the fresh-choice route. The route I care about now is the one where the list is already kept. So the test should seed `MusicListPath` with the written song and `MusicListTitle` with "Test Song", leave `MusicListSize` empty, and go straight to `buttonRegist`. The assertion on the list text stays the same, and it now shows that the kept title reaches the dialog. I still need to confirm that `MusicListTitle` and `MusicListSize` exist as settings and that the dialog reads them. An empty size is probably meant to make the dialog work it out from the file, and that edge should not break registration.

The lambda that finds the visible "MessageBoxForm" is local to the BGM test, and other tests are likely to need it. I'll lift it into a static `Message()` helper beside `Click` and `ChooseFile` rather than copy the lambda.

In the IPTC test, the first step both waits for the dialog and sets `textBoxTitle`. If the dialog fills its fields once it has read the camera's data, that write can overwrite "Test Title" and the test then checks the wrong value. I'll split this into a step that waits for the private `xmp` field to become non-null, followed by a separate step that sets the title, and then the OK click. This assumes `xmp` is the field that holds the read data, which I need to verify. It also means a camera with no IPTC data would never pass that step, so I'll check what the dialog leaves in `xmp` in that case.